Building the list of work-order codes for the process-info query fails when any entry in WFMoCodes has a sequence part after the '+' that is not an integer. One bad code breaks the lookup for every batch. Unparseable entries should be skipped so the rest still resolve. The query must stay valid when nothing usable remains.

Right now each WFMoCode is split on '+'. The second part goes through Convert.ToInt32 to normalise the sequence, for example to drop leading zeros, before it is joined with the escaped first part as 'code-seq'. If that part is empty, non-numeric or too large, Convert throws and the whole method aborts. I'll use int.TryParse and return early from the ForEach lambda, which skips only that entry. A code with no '+' at all would still throw on the index, and I'm leaving that alone here.

Skipping entries creates a new edge case. If every code is invalid, or WFMoCodes is empty, moCodeStr becomes an empty string, and the query that uses it probably ends up with an empty IN list, which is a syntax error. I'll add a literal NULL as a placeholder so the list is never empty and matches nothing. Tests should cover a mixed list where valid codes still appear with leading zeros stripped, and an all-invalid list that produces NULL.